If the user leaves the app and comes back while a save dialog is open, one tap on the dialog's OK button saves the item more than once. The history and dataset lists then show duplicate entries. A single confirm should always produce exactly one save, however often the dialog has been resumed. The save tests should cover this leave-and-return case.

Each dialog fragment hooks its positive button in OnResume with an anonymous lambda added to Click. OnResume runs again every time the app returns to the foreground while the dialog is up, but the button keeps its earlier handlers. After one leave and return, a single tap runs PerformOkButtonAction or HandlePositiveClick twice. A lambda can't be removed later, so I'll put the handler in a named method and, in OnResume, unsubscribe it before subscribing again. That makes the hookup idempotent without tracking a flag or moving the wiring into another lifecycle callback whose button availability I'd have to verify. The same pattern applies to every dialog that uses this override. The progress dialog also needs a look: it probably should set IS_SHOWING when shown, should stop cancelling from OnDismiss, and should find its message view through Dialog rather than View.

In the test, I'll put a "leave" and "return" before "tap button1" for both the history save and the dataset save. After restart, the drawer 6 list must not contain "1. Pumps A", which is what a second save would show up as. For drawer 4, I'll split the screen on "PumpsDS | " and assert that exactly one occurrence follows, not just that it is present.